The localization setup registers the relic title under a hardcoded "TIDEHUNTER_RELIC_TITLE" string. A comment says it must match TidehunterRelics.TitleToken, but nothing enforces that. If the relic code's token changes, the title silently stops resolving. The registration should always use whatever key the relic code defines.

Right now the language registration calls Add with the literal "TIDEHUNTER_RELIC_TITLE" and English/Russian text. A comment warns that it must equal TidehunterRelics.TitleToken. That duplicates the key in two places and relies on someone remembering to keep them in sync. A rename or typo on either side would leave the in-game title showing a raw token with no compile error. Since TidehunterRelics already exposes TitleToken, I'll pass that constant directly to Add. The "must equal" sentence then has nothing left to say, so I'll drop it. I'll keep the note about the "TIDEHUNTER_RELIC_" + token + "_NAME"/"_DESC" pattern, because the name and description tokens below are still built by hand.

I'll check that TitleToken is accessible from this class, probably public or internal const or static. I'll also check that its current value matches the old literal, so nothing changes visibly. If it's a static readonly field initialized later, I need the value to be set before this registration runs. A useful test asserts that the language lookup for TidehunterRelics.TitleToken returns "Exclusive Relic" in English.